The last-used device for each device type and each import mode is saved and restored through `RecognitionIdentifier`. That property no longer matches how the device API identifies a `MediaDevice`, now that the enums and identifiers across the import code have been aligned with it. The remembered device should be stored and looked up by `Identifier`. Without that, reopening the import panel should bring back the device the user last picked, but the lookup will not match and the panel will fall back to the first item.

Right now `GetLastSelectedItem` reads the saved ID for `device.Type` and walks the device's items. It returns the `MediaDevice` whose `RecognitionIdentifier.Equals(id)`. If nothing matches it falls back to the first item, and it returns null when there are no items. There are three writers. The path that saves a non-network device directly skips the `DeviceGroup.Network` case. The path that saves `device.SelectedItem`. The mode-based save, keyed by `root.GetImportMode(device.Type)`. All three store `RecognitionIdentifier`. Since the rest of the import code is moving to the API's naming, I'll key every read and write on `Identifier`.

The fix has to be symmetric. If even one writer kept storing `RecognitionIdentifier` while the reader compared against `Identifier`, restores would quietly fail and drop back to the first item. So I'm changing all four sites together rather than adding a second comparison that accepts either property. A dual lookup would hide mismatches and leave two notions of identity in play. One thing to expect: an ID persisted earlier under the old property probably won't match any `Identifier` after the change. The existing fallback to the first item covers that, and it costs the user at most one reselection. `Equals` is still called on the item's `Identifier`, so whether any device can return null there still needs a look.

Other files are changing in step, such as the renamed `DeviceType`, `ItemActions` and `TaskMode` members. I'm leaving those to their own edits. A test should save the selection for a device type, rebuild the item list, and confirm that `GetLastSelectedItem` returns the same item. It should also check the mode-keyed save, and that an unknown ID falls back to the first item.